The horizontal smart axis label layout code sets the text block's wrapping mode separately in both the wrapping and non-wrapping branches, which clutters a method that should be easy to follow. I'd like that setup tidied into one place, with label wrapping and measurement unchanged.

Right now the method first applies the font to `textBlock` when it is non-null. It then branches on `useWrapping`, and each branch repeats the same null check just to set `TextWrapping` to `Wrap` or `NoWrap` before measuring `element` against `arrangeBounds.Size()`. The only real difference between the branches is how `rect` is sized: the full `arrangeBounds` when wrapping, the element's `DesiredSize` otherwise. The duplicated null checks hide that difference.

I'll move the wrapping assignment into the existing null-guarded block next to `SetTextBlockFont` and derive it from `useWrapping` with a conditional. That keeps the only `textBlock` access behind a single null check. It also means wrapping is still set before `Measure` runs in both branches, and the branches are left with just the measurement and rect logic. A null `textBlock` still skips styling entirely, as it does now. A test should confirm that labels measure the same as before in both modes: wrapped labels take the arrange bounds, and unwrapped labels take their desired size.